Every place in SimpleAgentBuilder that builds a DoubleResourceBundle (the help text and the two error-report methods) first makes a static call, DoubleResourceBundle.bmo(), whose purpose is unclear. Readers are left guessing what it does and copying it into new code. The same call appears elsewhere in the project. It should go, so that building a bundle means just constructing it, while the help and error texts print exactly as they do today.

In each of the three methods, inside a try block, the code calls DoubleResourceBundle.bmo() and then constructs a bundle from the SimpleAgentBuilder class literal. The help text comes from getResourceValue, and the error messages come from getValue and are printed to standard output. The static call takes no arguments, and nothing in these methods uses a result from it. The bundle constructor gets everything it needs from the class literal. Other classes build their bundles the same way, from a class or a class literal. TaskActionGeneratorPane and TransitionManager have the same leading call, and I am dropping it there too, so the project stays consistent.

Simply deleting the call is the direct fix. Wrapping it in a helper would keep the unclear dependency alive. Before deleting, I still need to read the body of bmo() to confirm it has no side effect the constructor relies on, such as one-time setup of locale or loader state. If it has one, the constructor should take it over rather than every caller repeating it. I also need to search for any remaining callers.

The comment in the error-report method tells readers to keep "the static call" before each bundle. Once the call is gone, that comment is wrong and needs rewording or removal. The existing MissingResourceException handling stays inside the same try blocks, so a missing key still behaves as it does now. A test should pin down that the help text and each error key resolve to the same strings as before, and that the error path still prints the message followed by the stack trace on standard output.